The view-initialisation loop in ARGameCamera.InitCamera is hard to read. It caches the array length in one variable and counts with another. A nearby comment also refers to "the code shown", which makes no sense in the source. Both should be tidied without changing camera behaviour.

On the first call, InitCamera walks every entry of m_cameraViews. It sets m_viewRotation from m_viewEulerAngles and resets m_additionalOffset to zero, then sets m_wasInit. The loop stores the length in i and indexes with j. That reads backwards and is easy to misread as a bug. I'll switch it to the ordinary form: a single index from zero up to m_cameraViews.Length. Both versions visit every element once in the same order, and the array isn't resized inside the loop, so the result is the same. Only readability improves.

The comment above the m_pendingViewIDChange check says the field is only set to -1 "in the code shown". I'll drop that phrase so the note reads as a plain claim about the field. That claim still needs checking against the rest of the project. This is a cleanup, so the useful check is that after InitCamera every view's rotation matches its Euler angles and its offset is zero, including when the array is empty.